When one test's game ends on a menu that is still showing, such as the end screen, that menu's static event handlers stay registered into the next test. They receive the next game's events before its own listeners. Each harness start and restart should begin as clean as a new process, so tests don't leak into each other.

The harness constructor and Restart both call EngineLoop.Reset() before loading. That clears the engine's state, but the game keeps static handlers in EventBridge<GameEvent>. A menu destroyed while it is showing, like the end screen, never unsubscribes. Its handlers survive the reset, and the next game's publish reaches them first. A real process restart would begin with that dictionary empty, so the harness should match that.

I'll put both calls behind one private static ResetApp used by the constructor and by Restart. It calls EngineLoop.Reset(), then clears EventBridge's private static _handlers field through reflection, cast to IDictionary. That field name is my assumption about its shape and needs a check. I use reflection because this should only change the test harness, not add a public reset to the bridge. A useful test ends a game on the end screen, starts another with a new harness or Restart, and asserts its events behave normally with no exceptions.